In the Tabulato Titoli window, the row highlighted in green and loaded into the detail fields is not always the grid's current row. Salva and the documents window work on the current row, so editing the shown fields and saving can change a different titolo. With no titoli, the empty new-row placeholder is also painted green. The shown row should be the one Salva acts on, and the placeholder should never be highlighted.

The routine that picks the row to show takes DataGridView1.Rows(Math.Min(memory_row_color, Rows.Count - 1)), colours it green with white text, and copies its cells into Compagnia2, Agenzia2 and the other fields. It never moves CurrentCell, so the grid's current row stays wherever the grid put it. Salva and the documents window probably read from CurrentRow, so the green row and the row that gets written can differ. When the grid holds only the new-row placeholder, the Math.Min clamp lands on that row and paints it green.

I will keep the clamp and the field copying as they are. For a real row only, I will colour it and set CurrentCell to its first cell, and only when CurrentRow is Nothing or points at another index, so I don't trigger needless selection events. The placeholder is still copied into the fields but is neither coloured nor made current. Tests should check three things. After load with zero titoli, row 0 is not green. Choosing "Agosto" in ComboBox4 gives exactly one green row. Editing Contraente1 and pressing SalvaModifiche without clicking a row changes cell 4 of row 0 only.